Choosing a quick race difficulty from 1 (easy) to 4 (very hard) makes no real difference today: the AI cars get the same speeds whichever difficulty is picked, so "very hard" plays exactly like "easy". The AI cars also steer too gently and tend to wander from their racing line. Quick races should get harder step by step, with faster AI cars at each higher difficulty, while the story levels keep their current pace. The AI should hold its path more firmly, so that a story race driven the README's way still finishes in the expected order.

Right now `Scene` builds five AI cars, and each gets its max speed and acceleration from the matching row of `Ai`. Both steering arguments use `AiSteer`, which is 10, and `AiMaxSteer` and `AiDistFromPath` are 8 and 12. `Quick(n)` passes its difficulty into `Scene` only as `level`, and nothing in the AI setup reads it, so every difficulty produces the same cars. The steering figures are low enough that the cars turn sluggishly and drift wide, and they also tolerate a fair distance from their path. `AiMaxSteer` and `AiDistFromPath` are probably read somewhere like `SetAi` or the AI scripts, and I need to check where.

For difficulty, I could derive a speed bonus from `level` inside `Scene`. But `Level(n)` also passes its level number through that same argument, so the story races would quietly speed up as the player progresses, and I don't want that. Instead I'll give `Scene` an explicit `faster` value and add it to each AI car's max speed. `Level` passes 0, so story tuning stays as it is. `Quick` passes 5 × (n − 1), which means easy matches the story cars and very hard adds 15. I considered a separate speed table for each difficulty, but that only adds data. A uniform step keeps the relative order among the AI cars and leaves their acceleration alone.

On steering, I'll double `AiSteer` to 20 and `AiMaxSteer` to 16, and loosen `AiDistFromPath` to 15. Faster cars that turn harder could crowd each other at the start, so the AI start slots in `Track.AiSlots` should spread out evenly at 110, 100, 90, 80 and 70 degrees instead of the current seven-degree steps. That gives the faster cars room to get away cleanly. The slot for index 2 stays at 90, so the middle car's start doesn't move.

Tests need to pin down two things. First, a story race still plays out as documented: from the map, Level1 with the README's hold-accelerate-and-tilt driving finishes with Blaze, Nitro, then You, pays the third-place prize and unlocks Level2. Second, quick races actually differ by difficulty. The AI cars' `MaxSpeed` should be 5 higher for each step above easy, while acceleration stays the same.